After the train stops at a station and departs again, track is laid ahead faster than before the stop at the same lever setting. Each stop seems to make it worse. Track generation should keep exactly the same pace after a station stop as it had before, so that the world ahead of the train stays consistent.

repeatRailsWait and the block coroutine each reschedule themselves as long as trainState is not None. During a station stop the train is probably in some other state, so both chains keep running. When the train leaves, startRepeatAll starts them again. That leaves a second self-rescheduling chain beside the first, and rails and blocks are added at roughly double the rate. Guarding startRepeatAll against a running chain would also work, but it means tracking coroutine handles. The simpler fix is to keep rescheduling only while trainState is Move. The chains then end at a stop, and the restart on departure becomes the single source again. I'll reword the comment to match.

The test should pin this down. I'll measure how far the furthest rail advances over 3 seconds, in units of startConst, rather than counting placed rails. That gives a pace I can compare directly. I'll take a fast baseline, drive to just before the station at 2550, then open and close the doors. After the train is back up to speed, I'll assert that the pace is within one rail of the baseline.